This controller has collected clutter that makes it harder to read and review. It has casts that do nothing, a logon user object that is built twice in a row, and response objects that are allocated only to be thrown away. The IIntelliSnapDbContext local is called "profileService" in some actions, which suggests a different service from the one actually used. I want the controller tidied so that each line means what it says and naming is consistent across actions. Behaviour and the HTTP contract must not change at all.

The constructor stores the session locale with an explicit (int) cast on base.WebSessionInfo.LocaleId. If LocaleId is already an int, the cast is noise. I need to confirm its declared type before dropping the cast. If it is an enum or a wider numeric type, removing the cast would fail to compile or change meaning. I am assuming it is int, and the compiler will tell me immediately if I'm wrong.

The password check in the config loop converts EVGuiMsg.eValueType.PASSWORD to MMSMConfigValueType through an intermediate int. C# allows an explicit conversion directly between two enum types, and it converts by underlying value. So the direct cast matches on the same number the two-step cast did. The comment next to it still explains the real caveat: the match only holds while the two enums give PASSWORD the same value. I keep that warning and drop the mention of going through int. I am not changing the comparison itself. Making it name-based would be a separate decision.

In the LUNs-to-import request, provCommon.logonUser is assigned a new UserEntity twice on consecutive lines before userId is set. The first object is discarded immediately, so one assignment is enough.

GetHostReport, GetPoliciesList and GetListPolicyTypeReq each start by allocating a fresh response object. The existing comment in GetPoliciesList says this instance is replaced by the data context result, and a new one is created only when that result is null. If that holds in all three methods, the initial allocation is wasted and null is the honest starting value. This is the part that needs real care. I have to read the rest of each method and confirm three things: every path assigns resp from the context call, nothing dereferences resp before that assignment, and a null result is still turned into a new instance before it is returned or used. If any path, such as an exception branch or an early return, relies on the pre-allocated object, switching to null would change the response from an empty object to null. In that case that method should keep its allocation. The comment in GetPoliciesList goes away because it describes the allocation that no longer exists.

The rename is mechanical. GetSnapShots, the three Snaps/Clones actions, GetVolumesOfSnapClone, GetNASClientSnaps and RenewLuns all resolve IIntelliSnapDbContext into a local named profileService. Other actions already call the same thing "context", and the type has nothing to do with profiles. Renaming the local in each action keeps every call the same: SnapCloneOperation, GetSnapShots and the rest still receive LoggedInUserId, CurrentLocaleId and the request. I am deliberately leaving the copied log messages that say "ExtendCloneReservation" in GetNASClientSnaps and RenewLuns, and the hard-coded line numbers in the Logger.Write calls, for a separate pass. Mixing message-text changes into a no-behaviour cleanup would blur the review.

Since nothing should change, tests should confirm equivalence rather than new behaviour. A config entry of the password type must still be recognised and have its escaped backslash-n sequences turned into real newlines before encryption. The LUNs-to-import request must still carry the logged-in user's id. For the three report and list endpoints, I want a case where the data context returns null, checking that the response is what callers got before and not a bare null. The renamed snapshot, clone, NAS and renew actions should still return Ok with whatever the context produces for the given user and locale.